The integration test that launches the program and polls for its output file stalls when the program exits early, for example after a crash or bad input. It keeps waiting out the full timeout. Cleanup can also fail on an already-finished process, which hides the real assertion failure. The test should stop waiting promptly once the program ends and report the actual problem.

The test starts `program`, then loops up to 600 times with a 100 ms sleep. Each pass rereads `input + "_out.txt"` when it exists, until `lines` reaches 1 + 80 + 1 + 60 entries. The loop only assumes the render loop keeps the process alive. If the process dies before writing enough lines, the loop still spins to its limit. After that, the `finally` block calls `program.Kill()` on a process that has already exited, which probably throws. That exception would replace the useful failure from the later `Assert.Contains` on the console output.

I'll add `!program.HasExited` to the loop condition and guard the `Kill()` call with the same check. Catching and ignoring the kill exception would also work, but it could hide other errors. There is a race: the process can exit between the check and the kill. That window is small, and it is acceptable in a test.

The test should show two things. An early exit ends the wait quickly. The console output assertions then run against what the program printed, so the console text still gets checked.